The fallback "help inquire" result builds its link by gluing the raw search text onto the default help URL. Searches containing spaces, ampersands, question marks, hashes or non-ASCII characters produce broken or misparsed links. The search text should reach the help page intact.

When no other result fits, this code creates a fallback ResultItem whose LocationValue.Url is _helpString.DefaultURL followed directly by _resultItems.SearchingText, with no encoding. Anything the user types that has meaning in a URL breaks the link. A "&" splits the query, a "#" cuts it into a fragment, and spaces or non-ASCII text may be mangled or rejected by whatever opens the URL. The fix is to percent-encode the search text with Uri.EscapeDataString before appending it. I am choosing EscapeDataString over Uri.EscapeUriString or HttpUtility because it escapes reserved characters like &, ?, # and /, which is what a single query value needs. It also avoids adding a dependency.

EscapeDataString throws on null, so I fall back to string.Empty. I still need to check whether SearchingText can actually be null here. DefaultURL probably already ends in something like "?q=", which should be confirmed. A test should pin down that a query such as "a b&c#d" produces a URL with %20, %26 and %23, and that null text yields just DefaultURL.